When a Core refuses replication for an agent, the AgentReplicationDeniedException that comes back gives only a message. It should also say which agent (machine) was refused, and that information must survive serialization when the exception crosses a process boundary.

Today AgentReplicationDeniedException has the usual constructors, including the protected SerializationInfo one, but it carries nothing beyond the base data. Code that catches it, probably when several agents are replicated together, cannot tell which machine was denied without parsing the message. I'll add a constructor taking the message and an agentId, plus a read-only AgentId property with a private setter. Because the type is remoted through serialization, putting the id only in the message or setting the property only in the constructor is not enough. GetObjectData has to be overridden to write "AgentId" after calling the base, and the protected constructor has to read it back with info.GetString.

The existing constructors leave AgentId null, and a null string serializes fine, so older call sites keep working. Call sites that know the agent should move to the new constructor, and that still needs a look. A test should round-trip the exception through a binary formatter and assert that AgentId and Message survive. It should also check that a null AgentId round-trips as null.